Deleting the SC 1120 Schedule M information also wipes out the Schedule J data: the main record, its director rows, and its share rows. Users lose Schedule J entries they never agreed to delete. Confirming a Schedule M delete should clear only Schedule M data.

The handler puts up a confirmation whose text names Form SC 1120-Schedule M Information. When the user confirms and BraneNo.gblnWarningConfirmInd is set, it runs a series of XMLFormConnect.XMLQuery deletes. The first three hit sc_ccorp_schJ, sc_ccorp_schJ_dir and sc_ccorp_schJ_share before moving on to the sc_corp_schM_part tables. Those Schedule J deletes are probably left over from a copied handler. They throw away a separate schedule's data, which the prompt never mentions.

The fix is to drop those three statements and leave the Schedule M deletes and the confirmation flow as they are. I won't add a second prompt or move the Schedule J deletes elsewhere. Schedule J probably has its own delete path, but that still needs a look. A test should fill in both schedules, confirm the Schedule M delete, and check that the Schedule J tables keep their rows while the Schedule M part tables are emptied. It should also check that declining the prompt leaves both schedules untouched.